The main window's model exposes the logged-in user's name through an abbreviated property, UName. That name is unclear next to the other state it publishes. The property should read plainly as the user's name, so the model and the view that shows it are easier to follow. Behaviour stays unchanged.

Today the model keeps the display name in a property called UName. It defaults to "none". UserLoggedIn sets it to msg.Content.UserInfo.FullName, and UserLoggedOut resets it to "none". The view copies it into the Username label when it updates the UI state. Nothing is broken; the abbreviation just reads oddly beside IsConnected, LastUploadTime and LastUploadedFileName. I'll rename it to UserName and keep the private setter, the "none" default and both handlers' assignments exactly as they are. A plain rename is cleaner than adding a second, clearer property that forwards to UName, because that would leave two names for one value.

Every reader has to follow the rename. The view's Username.Text assignment is one. I still need to search the project for any other use of UName. I'm also tidying the view and the sync-status code in the same spirit: inlining one-use locals like uploadStatus and syncStatus, dropping the unused connectDisconnectImage, and giving misleading locals accurate names such as leafNode, directLeaf and scaledListImages. None of this changes behaviour. A test should check that the name is "none" at first, becomes the FullName after login, and goes back to "none" after logout.